The project does not build as it stands. Several files each declare their own `GetDatabase` (or `GetDatabase2`) class and its nested classes, and they import `RENSATIX.Comptabilite.Client` and `.Taxe` as if they were namespaces. The data-access code needs to compile again as one coherent class spread across those files.

Today this file declares `public class GetDatabase` with nested `InscriptionClient` and `RapportClient` classes. Other files in `RENSATIX.Entites` also declare `GetDatabase` and some of the same nested classes. Without `partial`, the compiler sees duplicate type definitions. The file also carries `using RENSATIX.Comptabilite.Client;` and `using RENSATIX.Comptabilite.Taxe;`. Other files are switching these imports to `using static`, which suggests `Client` and `Taxe` are types, not namespaces, so a plain namespace import of them fails.

The fix I choose is to mark `GetDatabase`, `InscriptionClient` and `RapportClient` as `partial` and to drop the two imports. This file already writes `Comptabilite.Client.InscriptionClient` fully qualified, so it probably doesn't need them. Several of the other files are still declaring their own outer `GetDatabase`, so I can't merge them into one file; marking every declaration `partial` is the smallest change that works. Every declaration of a given nested class has to say `partial`, or the build still fails. I still need to check that no two parts define the same member. A clean build is the real test.